Timed objects behave badly when time scale changes. A destroyed timed object keeps reacting to later slow-downs: its Animator's speed still changes, because it never stops listening to the time manager. A timed body that is moving when time is slowed loses its motion. It is set to a saved velocity that is all zero until a pause has stored one, and that velocity is not scaled either. Destroyed objects should be left alone. Moving bodies should keep their motion, slowed in line with the scale and restored when time returns to normal.

Right now the timed component adds OnTimeScaleChange to the static TimeManager.Callback and never removes it, as its own comment admits. So the event keeps a reference to the component after Destroy, and a later SlowTime still reaches the Animator it cached. The fix is to unsubscribe in OnDestroy, which mirrors the subscription. A null check inside the handler would be the other route, but it still leaves the dead object on the static event.

The rigidbody branches for a non-zero scale make the body non-kinematic and assign vecSavedSpeed and vecSavedSpin exactly as stored. Those are only filled in on the zero-scale path, so a body that was never paused is stopped dead, and no branch multiplies by the scale. I want the source velocity to be the saved one when the body is kinematic, which means it was paused, and its live velocity otherwise. Then I rescale it by the ratio of the new scale to the one it was last set for. Multiplying by the raw scale alone would compound across successive changes, because a slowed velocity is already scaled. That ratio needs a new field holding the last non-zero scale, starting at 1, and I have to update it after each non-zero change and never set it to 0, or the next resume divides by zero. The read of isKinematic has to come before it is cleared. The same applies to the 2D body and to the return-to-1 branch.

Tests should check that after destroying the object and stepping a frame, SlowTime leaves Animator speed at 1. A crate moving at 4 on both bodies should read 2 after SlowTime(0.5f, 0.5f) and be back to 4 once the slow-down has run out.